When Rewired isn't ready, finishing an edit in the city search field throws a null reference, and the search never runs. Pressing Return should still start the city search in that case. Otherwise the search box is unusable whenever Rewired hasn't initialised.

During setup, _player is assigned only when ReInput.isReady is true. The comment there even notes that it can stay null and that OnEndEdit reads it without a check. OnEndEdit stores the text in _inputFieldText and then calls _player.GetButton("UISubmit") before it checks Input.GetKeyDown(KeyCode.Return). With a null _player, that call throws, so the Return check never runs and PingServer(SearchCityByName) is never called. I could fetch the player lazily inside OnEndEdit instead. But Rewired may still not be ready at that moment, so a null guard is needed anyway.

The fix is to guard the Rewired half of the condition with a null check on _player. When _player is null, Return alone decides whether to search. Losing focus without submitting still doesn't search. I'll rewrite the setup comment to describe the fallback instead of the crash. A test should end an edit with _player null and Return pressed and expect a ping. It should also expect no ping and no exception when Return isn't pressed.